When activating a user account in the admin user screen, the warnings shown for an unsaved user or a missing email freeze the app while they are displayed, and can deadlock it. These dialogs should appear without blocking the UI thread, and the action should still stop until the user dismisses them.

Right now the two guard branches, one for UtilisateurID equal to Guid.Empty and one for a blank UtilEmail, wrap UserDialogsExtensions.ConfirmAsync in Task.Run(...).Wait(). That is sync-over-async. It blocks the calling thread, which is probably the UI thread for a command handler. Meanwhile the dialog code runs on a thread-pool thread and most likely needs to marshal back to the UI thread to show itself. The result is a frozen screen or an outright deadlock.

The surrounding method already uses await, so it is async, and the fix is simply to await ConfirmAsync directly in both branches and keep the early return. Control still doesn't continue to the email-sending path until the dialog closes. I'm adjusting the comment too, since the wait is no longer blocking. A test should check that each guard shows its message and returns without sending any email, and that the call completes without hanging.